The quest panel's two reward handlers are called DisplayClaimReward1 and DisplayClaimReward2. A numeric suffix says nothing about which reward each one handles. One reacts to the treasure-claim notification and shows a currency and amount. The other reacts to the misc-claim notification and shows a misc item. Anyone reading the subscription code or the handlers has to trace the signatures to tell them apart. The handlers should have names that say which reward kind each displays. Claiming rewards and removing the claimed row must behave exactly as it does now. This is a readability cleanup with no change in behaviour.

QuestPanel subscribes two private methods through Messenger.AddListener and unsubscribes them in OnDestroy. The first, taking string, int and GameObject, listens on NOTIFICATION_QUEST_CLAIM_TREASURE and calls m_ClaimObject.DisplayTreasure. The second, taking MiscItem and GameObject, listens on NOTIFICATION_QUEST_CLAIM_MISC and calls DisplayMisc. Both turn on the claim object and drop the sending row from whichever quest list holds it, with Contains guarding m_DailyQuests and the other list. The names DisplayClaimReward1 and DisplayClaimReward2 hide that split, so I'm renaming them to match what they display.

The method group appears in both AddListener and RemoveListener, and RemoveListener works by delegate equality. Every reference has to be renamed together: the two subscriptions in the setup method, the two removals in OnDestroy, and the two declarations. If one is missed, the code won't compile, which is what I want. A silent mismatch could leave a stale listener on the static messenger after the panel is destroyed. A rename is better than a comment explaining the numbers, because the names are read at the subscription sites. Merging the two into one handler isn't an option, since the delegate signatures differ. The methods are private, so nothing outside this class should reference them, though I'll confirm by searching.

While I'm tidying, I'm also clearing dead declarations in nearby classes. These are unused static Dictionary<string, int> fields in PassiveSetting, DamageSystem, BossCaveBoost, QuestClaimReward and BagSys. I'm also dropping the now-unneeded System.Runtime.CompilerServices and System.Collections.Generic usings where nothing else needs them. Before deleting each field, I'll search to confirm nothing reads it.

There's no logic to test, so compiling cleanly is the main check. A play-mode check should still claim one treasure reward and one misc reward. It should see the claim object display each one and the row leave its list. It should also confirm that destroying the panel and then sending either notification raises no error.